The upgrade dialog's code is hard to read. The value returned by CanUpgradeBuilding is stored in variables called canUpgradeBuilding and canUpgrade. These names sound like booleans, but the value is an UpgradeError. Dialogs are also reached through the long MonoBehaviourSingleton<T>.Instance form, while other UI code calls the type directly. I want clearer names and the shorter, consistent access style across the UI, with no change in behaviour.

In this dialog, UpdateData calls CanUpgradeBuilding and compares the result to UpgradeError.None to pick defaultBackground or disabledBackground. The click handler calls it again, under a different name, and returns silently unless the result is None. Both local names read like yes/no flags, which makes "canUpgrade != UpgradeError.None" easy to misread as "can upgrade". I'm naming both upgradeError so the comparison reads literally. The two checks stay separate on purpose: the existing comment says credits or unlocks may change between drawing the button and the click. The button remains clickable regardless of its sprite.

The hide/show chain goes through MonoBehaviourSingleton<UIUpgradeDialog>.Instance and MonoBehaviourSingleton<UILevelUpDialog>.Instance. The same cleanup is going into other UI files, using UIQuestsDialog.Instance, MenuManager.Instance and Localizer.Instance. So I'll write UIUpgradeDialog.Instance and UILevelUpDialog.Instance. That compiles only if each of these types inherits the static Instance through its singleton base, and I still need to confirm that for both. The Hide callback order, the purchase sound and the arguments passed to Show stay as they are. Nothing about behaviour should change, so the test is whether it compiles, plus a manual check. With enough credits, clicking plays the sound, hides the upgrade dialog, then shows the level-up dialog. A blocked upgrade shows the disabled sprite and the click does nothing.